SplitConnection in SplinePointView copies its newPointView parameter into a local newPoint in both branches and then calls methods through that alias. This adds noise and makes readers wonder whether the two differ. The code should use the parameter directly and behave exactly as before.

In SplitConnection, each branch (NextMain and NextAlt) declares SplinePointView newPoint = newPointView. It builds the new connection from newPointView and sets its Destination to splineConnection.Destination. Only the SetMainConnection or SetAltConnection call goes through newPoint. The alias does nothing, and it splits one object across two names. I am removing the locals and calling SetMainConnection and SetAltConnection on newPointView. In the same pass I am giving similar vague locals in TrackView clearer names, such as tr becoming renderers and child becoming nextPoint.

Behaviour must not change. The new connection still gets its Destination before SetMainConnection runs, which the comment says Verify needs. After that, splineConnection.Destination is pointed at newPointView. I am not restructuring the two branches, though they are nearly identical, so that this stays a pure rename. A test should split a main and an alt connection and check that newPointView's connection leads to the old destination and that the original connection now leads to newPointView.